When a hair object with a child segment is removed, the segment's own removal is never reported to listeners. Only the hair's removal is. Subscribers that track segments by ID keep stale entries. Removing a parent should also announce each child's removal, and the child should be announced before the parent.

The test records every notification the document emits. The expected sequence now ends the non-cross part with just "removed {hair.ID}". Yet the earlier part shows that adding the hair emitted both "added {hair.ID}" and "added {hair.Segment1.ID}". Removal is not symmetric with addition. The segment disappears silently along with its parent, which probably leaves any observer keyed on segment IDs out of sync.

I want removal to mirror addition and notify for the child too. I am ordering it child first and then parent, so a handler never sees a segment whose owner is already gone. The test should pin that exact order: "removed {hair.Segment1.ID}" immediately before "removed {hair.ID}". The cross-document events that follow should stay unchanged. The removal path in the document model needs a look to walk owned segments before raising the parent event. Other tests asserting removal sequences may need the same update.